Pruning saved photos misbehaves when the save folder also holds files whose names aren't numeric timestamps, such as a filter header image. The oldest numbered save should be removed, and such non-numeric files should be left alone and kept.

Both lambda comparators parse file names with ConvertToNum. When either name fails to parse, they return a fixed value: -1 in the newest-first sort, 1 in the oldest-first sort. That answer does not depend on argument order, so compare(a, b) and compare(b, a) agree. The comparator is therefore inconsistent, and the sorted order of something like header.jpg is undefined. Pruning can then drop the header or keep an old save.

I keep the numeric comparison and give unparseable names a fixed, consistent position. In the newest-first sort, b1.CompareTo(b2) puts illegal names first. In the oldest-first sort, b2.CompareTo(b1) puts them last, so pruning from the oldest end reaches real saves before them. The test seeds 1.jpg through 5.jpg plus header.jpg, saves once, and checks that header.jpg remains, 1.jpg is gone, and six files are left.